The career flow tests already check that competition 1001 opens with its four stages and that choosing the first stage starts its race. They do not check two things the player sees before racing. One is the compatibility score the team gets for the first stage, which favours sprinters. The other is the objectives panel on the stages screen: its stage count, its objective text, and whether a "continue to next competition" button appears. Both should be covered so that changes to team data or to the objectives UI cannot quietly break what the stages screen shows.

The existing test for competition 1001 selects the competition, asserts its id and the four etape ids 100101 to 100104, then adds a StagesScreen and calls toGame(1). It checks the selected etape and the ticket deduction. Nothing checks the team side. The intended rule is that the first stage recommends sprinters, and the player's first team has exactly one sprinter, so CareerTeamController.SetupCompatibilityBar should give two points. I can call it with null for the bar and pass the riders from TeamDataList[0].Cyclists. That is the same static entry the UI uses, so I don't need to build a bar object. I first assert that the sprinter count is 1. If the starting roster changes, that assertion fails before the score does and says more clearly what broke.

The objectives panel needs its own test because it uses different scene wiring. ObjectivesController expects a listing prefab and a bike-part reward prefab in serialized fields. I build the root inactive, fill the controller and a CompetitionThumbView with the existing Filled helper, and give the listing seven icon children, since iconList is read by index. Then I set the two prefab fields through SetField and activate the root, so Awake-style setup sees everything wired. setStateData is non-public, so I invoke it by reflection with the selected competition, after asserting that it is 1001.

To read the results I need the reverse of SetField: a small Get helper that uses the same binding flags. I read etapesCountLabel, objectiveLabel and continueToNextCompetitionButton through it, which avoids widening the controller's visibility just for tests. The count label should read "4", matching the four stages asserted earlier. The objective label should equal the competition's StaticData.Name. Whether that is really the intended objective text still needs a look in setStateData, and I should confirm it before relying on it. Competition 1001 is the season's competition, so the continue button must be inactive. I check activeSelf rather than activeInHierarchy, because the root's state shouldn't mask what the controller decided.

Both tests end with EngineLoop.Reset(), like the others, so that scene state doesn't leak between facts. The new test reuses Start and Menu with its own save name, "objectives", so it doesn't share data with the first test. Nothing outside the test file needs to change.